The WGS 84 semi-major axis and inverse flattening are typed out twice: once in the built-in ellipsoid table and once in the fallback used when a table read from file lacks WGS 84. They should come from one definition so the two can never drift apart.

Today `ReferenceEllipsoids` starts with a literal `new stMapDatum("WGS 84", 6378137.0, 298.257223563)`. The tail of `GetEllipsoid` builds a fresh datum with those same three values when the trimmed name is exactly "WGS 84". For any other name it calls `GetEllipsoid("WGS 84")`. So the defaults live in two places, and a correction to one would silently leave the other stale. I want a single private static readonly instance that both the table initializer and the fallback use. The table can be replaced by ellipsoid.csv, so the fallback has to stay independent of whatever `ReferenceEllipsoids` currently holds. A static field gives that, and reading `ReferenceEllipsoids[0]` would not.

One thing still needs a look. If `stMapDatum` is a class and not a struct, every fallback call now hands out the same object, and so does the built-in table entry. I need to check that no caller mutates the returned datum, or a change through one would reach the others.

The field must also be declared before `ReferenceEllipsoids`. Static initializers run in textual order, and otherwise the table would hold a null or default entry.

A test should check three cases:
- With the built-in table, `GetEllipsoid("WGS 84")` returns the expected values.
- With a file-loaded table that omits WGS 84, an unknown name still yields 6378137.0 and 298.257223563.
- The first built-in entry carries those same values.